In the tool and ORI file views, the busy overlay does not refresh reliably. When a search starts or finishes, it can stay hidden or stay up with the wrong message. When download progress arrives or clears, it can stay stuck in the wrong determinate or indeterminate mode. The overlay should always match the current search and download state.

The IsSearching setter already raises change notifications for HasNext and HasPrevious, because their getters read IsSearching, and it calls CommandManager.InvalidateRequerySuggested. The overlay properties OverlayIsVisible, OverlayIsIndeterminate and OverlayMessage probably also depend on IsSearching, but nothing notifies them when it flips. WPF bindings therefore keep stale values. The CurrentDownloadProgress setter has the same gap. It raises OverlayProgressValue, OverlaySecondaryMessage and OverlayMessage but not OverlayIsIndeterminate, even though that flag presumably turns on whether progress exists.

I'm adding the missing OnPropertyChanged calls next to the existing ones. This matches the explicit-notification pattern these view models already use. Moving the overlay into a derived object or adding a dependency-tracking helper would be a bigger refactor. The CurrentDownloadProgress omission also occurs in the sibling Tools and OriFiles view models, and the IsSearching one in the sibling Tools view model, so I'm fixing each one. A test should toggle IsSearching and set CurrentDownloadProgress, including back to null, and assert that PropertyChanged fires for each overlay property.